Several data and helper methods carry needless noise: locals declared as null and then overwritten, temporaries that are assigned and returned at once, redundant casts, and anonymous projections that only rename a value. I want them simplified so they read plainly, with exactly the same behaviour and results.

In this XML reader, `result` is declared as `IEnumerable<Tuple<DateTime, long, short, DateTime>>` and set to null, then assigned the query straight away. Letting `var` infer the type from the query gives the same type, because the select builds that exact Tuple. The `(short)` cast on `drsr.sr` looks redundant. I still need to confirm that `sr` is already a `short` in the let/select that defines `drsr`. If it is an `int`, dropping the cast would not compile as a tuple argument, so the cast has to stay. The query is still deferred, and both dates are still reset to midnight through `ResetToMidnight`, so nothing the callers see changes.

The same tidy-up applies elsewhere. I fold the `longid` temporary into a direct return and the `ToDictionary` result into its return statement. I also drop the `new { pln, plnName = pln }` projection, which only duplicated the name, so the Tuple is built directly from `pln`. The `ToList` calls stay, so lookups still run eagerly. A test should check that these methods return identical tuples and dictionaries before and after the change, including the midnight-reset dates.